Every report form in the scanner metrics plugin opens its own SQLite connection and fills a table with its own copy of the same boilerplate. Each copy has to dispose the connection correctly, and the copies have begun to differ. I want all reports to load their rows the same way, with connection cleanup handled once. The reports should show exactly what they show today.

Today each report form opens a connection through Common.GetSqlConnection inside a using block and builds a SQLiteDataAdapter, then fills a DataTable and binds it. This form does it two different ways. ReportLoad uses a command with a data reader to fill the frequency drop-down. The selection handler uses an adapter with an @frequency parameter to build the hour breakdown. The two simple frequency reports repeat the adapter pattern almost word for word. I will put one static helper in Common that opens a connection, runs the select with optional SQLiteParameters, fills and returns a DataTable, and disposes the connection. Every form then calls it, and the two simple reports no longer need the System.Data.SQLite using.

Moving the drop-down from a reader to a table changes what goes into the list. It now adds row[0] as an object instead of reader.GetString(0). The helper can't return a live reader after its connection closes, so I'd rather have the small behaviour change than keep a second helper. Because the item is an object, SelectedItem still binds directly as the parameter value. Frequency is probably stored as text, but that is worth checking. A test should pin down the distinct ordered frequency list, the per-hour counts and second totals for a chosen frequency, and that the connection is released afterward.